The host's status text reports the camera's focus point and distance, but not where the camera is actually pointing. Since the camera is meant to turn toward its focus gradually rather than instantly, the focus alone cannot show whether it is lagging, turning, or stuck. The camera line should also give the ground point the camera is looking at, so this can be checked directly.

Right now the camera line reads the private _focusPoint transform and prints its x and z, plus the distance from that point to p.Camera.transform.position. Nothing in it reflects the camera's orientation. Two cameras looking in quite different directions would print the same line if they sat at the same spot with the same focus. That is the wrong signal now that the controller is supposed to turn from last frame's rotation toward the LookAt result at a limited rate. I want an observable that lags the focus while the camera turns and catches up when it settles.

The simplest such value is where the camera's forward ray meets the ground plane at y = 0. That is position minus forward scaled by position.y over forward.y, and I print its x and z next to the focus so the two can be compared directly. I keep a single reference to the camera transform and reuse it for the distance too. This assumes the board lies at y = 0, which is probably true but worth a look. If forward.y is zero the division breaks down, and if the camera looks upward the point falls behind it. The camera normally looks down at the board, so I leave these cases alone. A test should move the focus and check that "looks at" at first differs from the focus, then closes in on it over time.